The Android collection view renderer wraps its minimum width and height conversions in explicit int casts that serve no purpose, which clutters the sizing code. These should be tidied so the calls read cleanly while keeping the sizing behaviour exactly as it is.

In two places the renderer sizes `CollectionView` by calling `SetMinimumWidth` and `SetMinimumHeight` with `(int)Convert.ToInt16(thisSize.Width)` and the height equivalent. One is in an event handler that also sets the position, and the other is in the property-changed path that logs the size and resets X and Y to 0. `Convert.ToInt16` returns a short, and C# widens short to int implicitly, so the cast adds nothing. The compiler inserts the same widening without it. Dropping the cast is purely cosmetic, and it is the smallest edit that removes the noise without touching the conversion itself.

The conversion stays the same, so rounding and the OverflowException already described in the nearby comment behave exactly as before. That comment still matches the code and needs no edit. The other files in this set probably need a separate look to see whether they repeat the same pattern. No new test is needed, because behaviour is identical. At most, an existing test that checks the minimum size set for a normal layout size should keep passing.